The quad remesh component is unreliable once its background run finishes. The result often never reaches downstream components, because it is written after the solve has already returned. Status and warning messages are set from a worker thread, which only works because the cross-thread check is switched off for the whole process. Two instances running together overwrite each other's temp files. A failed run leaves the component armed, so any upstream edit starts the remesher again. Clicking Run during a run starts a second one. The remesh should run once per click and deliver its mesh and messages cleanly.

Today SolveInstance starts the remesher inside a fire-and-forget Task.Run. The worker turns off Control.CheckForIllegalCrossThreadCalls and sets Message to "Calculating". It runs cmd with the remesher command plus " -exit", reads the STL back, unifies normals, and adds the non-manifold and boundary messages. Then it calls DA.SetData and expires the output's recipients, all from the worker thread. By then SolveInstance has returned and its DA is stale, so the output is probably lost or lands in an unpredictable state. Solve is cleared only on the success path. Stop is documented as cleared by the task itself.

The core problem is that component state is changed from the wrong thread and at the wrong time. I keep the worker for the slow external process, and it no longer touches the component directly. When it finishes, it posts to the UI thread with RhinoApp.InvokeOnUiThread. There it clears the output, stores the mesh in a _result field and calls ExpireSolution(true). The next SolveInstance sees _result, sets it on DA, nulls it and returns without starting anything. The new solve clears the runtime messages, so the non-manifold and boundary checks, "Done", the display refresh and the view redraw run after the expire call. This lets the normal solve path propagate to recipients, so the manual loop that expires each recipient can go. The missing-program warning and the exception handler also move to the UI thread, and the handler now sets Message to "Error".

I don't want to keep the cross-thread switch and merely reorder the calls. That would still call DA outside its solve and keep the process-wide flag. Setting the output data directly from the UI callback is also not enough, because recipients need a proper solution pass.

Run bookkeeping changes too. I keep the started task in a _run field. If it exists and is not completed, SolveInstance clears Solve and returns, so a Run picked meanwhile is dropped rather than queued. Solve and Stop are both cleared right before the task starts, on the UI thread, which is also where "Calculating" is set. A failure therefore no longer leaves Solve armed for the next upstream change, and an Abort clicked before a run cannot cancel it. The temp files get InstanceGuid in their names so concurrent instances keep separate input and output. For the process, I close standard input after writing the command so cmd ends when the remesher does and ReadToEnd and WaitForExit return. Standard error is presumably redirected, so I call BeginErrorReadLine to keep a full error pipe from stalling the child. I still need to confirm RedirectStandardError is set before adding that call.

The edge cases are these. A result-output solve returns before the Solve check, so it never restarts the remesher, even if Solve was set somehow. The early return sits after the multiple-mesh check, so that message still appears on the output pass. An expire that comes while a run is going returns with no output, and the finishing run's expire then delivers the result. The faceCount limit of 100000 and the pullback branch stay as they are. The sibling component that drives Instant Meshes has the same pattern, so it gets the same _result and _run fields, per-instance temp names and up-front flag resets.

Tests should pin down several behaviours. A completed run puts its mesh on the output and recomputes downstream components. Nothing throws with cross-thread checks left on. A Run clicked mid-run does not spawn a second process. After a failure, an upstream change does not restart the remesher. Two instances running at once read back their own meshes. A missing executable shows its warning on the component.